This scripted playthrough of the asteroid-mining scene repeats the same three-step shooting sequence in two places: once for the big asteroid and again inside the loop over the small fragments. The copies can drift apart, and the script is harder to read than it needs to be. I want shooting a given object to be a single, clearly named step, so that the walkthrough reads as a story and behaves exactly as it does now.

Right now, each time the script fires at something it does the same three things. It presses "Fire1", advances the scene one step with scene.Play(), then picks the last GameObject tagged "Bullet" and sends it "OnCollisionEnter2D" with a new Collision2D built from the target. That happens once with the first asteroid and once per small asteroid in the foreach. The duplication is the only problem. If the way a hit is faked ever changes, both copies have to change together.

I'll pull the sequence into a local function next to Say, Ship and Hold, which are already small local helpers in this script, so it fits the existing style. It takes the target GameObject and does the three steps in the same order. I'm keeping scene.Play() inside the helper because a bullet has to exist before FindGameObjectsWithTag("Bullet") can return it. The scene.Play() that comes after the shot at the big-asteroid call site stays outside, because the split check after the big asteroid needs its own tick. Inside the loop, scene.Play(1) before each shot also stays where it is.

Behaviour and output should be unchanged. The order of Input presses and Play calls is identical, so the seeded Random.InitState(1) run should produce the same asteroid split, ore list and printed lines. The check is simply that the printed output, including the "split" count and the later cargo and Hold results, matches the run before the refactor. Last() still throws if no bullet spawned, just as before.